The credits scene and the main menu scene each keep a private, identical helper that pairs a text component with its Spanish and English strings. That duplication invites drift whenever the translatable setup changes. One shared way to build these entries is wanted for both scenes.

CreditsScene and MainMenuScene each define a private static Strings method. Both build a MainMenuLanguageStrings with a name, a two-entry locale list holding Spanish first and English second, and a single-element textComponent list. The bodies are the same. Both scenes already lean on the shared global::Build helpers for images, text, clips and sprites, so the shared Build class is the natural home for this one too. I add a public Build.Strings with the same signature and body. I spell out System.Collections.Generic.List because I don't want to assume that file already imports the namespace.

Both scene files then call global::Build.Strings and drop their private copies. The explicit global:: prefix matches how they already reach Build, probably to avoid confusion with a member named Build inside the scenes. The order matters: index 0 must stay Spanish and index 1 English, because the language switcher probably indexes locale by language number. A test should build an entry and check that name, locale order and the single text component come through unchanged.